The block editor misbehaves in several corner cases. If the token table fails to load, the program quits silently with exit code 0. Deleting a block linked head to head or tail to tail with its neighbour leaves stale links or throws. A ring of blocks makes the flow walks recurse forever. The marker fails when a sensor has no free side. A drag can link onto an occupied field or inherit a snap from the previous drag. The down-neighbour check miscounts, and North plus West yields the wrong diagonal. All of these should work, or fail visibly.

Startup is the simplest part. A failure in clsTokenTypes.vConvertTokensNodeListToTokensTable is swallowed by a bare catch, and the process calls Environment.Exit(0). The user sees nothing, and a script sees success. I will catch the exception, show its message in a MessageBox and exit with 1. The two combo boxes cannot work without that table, so ending the process is still right. It just should not happen silently or report success.

The link bookkeeping assumes every neighbour is linked previous-to-next. vDisconnectExternalDownlink checks only the previous vio's next slots and throws when neither points here. A block linked head to head, where the neighbour's pntPrvVio points back to us, therefore throws. vDisconnectExternalUplinks clears only a next vio's pntPrvVio, so a tail-to-tail partner keeps a dangling pntNxtVio0. Its summary even calls that intended. Such links do occur, for example when a Stop in front of a chain is removed and another chain is built up to it. So I will clear the matching slot in both orientations. I prefer this to forbidding those links at placement, because the existing placement logic already creates them. The flow walks have the same blind spot. vGetListWithAllFlowOpenEndFieldLocations guards only on lstPnt, which collects ends, so a closed ring that has no end recurses forever. vGetListWithAllFlowOpenBeginFieldLocations has no guard at all. I will pass a walked-fields list through the recursion, defaulting to a new list, so callers stay unchanged.

The marker has two faults. When a sensor has a missing branch, the code takes index 0 of the empty-neighbour list. With the sensor in a corner and no free side, that throws, so in that case the marker should be null. Separately, the lookup that finds a vio with an empty first next slot returns vio.pntNxtVio0 right after testing it for null, so it always returns null. It should return vio.pntFld.

Dragging has two flaws. _bSglDrgVioConAlw is set when the copy snaps into docking range and stays set until mouse up. Nothing resets it when a new drag starts, so a snap from an earlier drag can leak into the next one. I will clear it on mouse down. On mouse up, a snapped drag is moved to pntMouDwnFcd even if that field holds another vio. The drop should link only onto an empty field. Otherwise the block returns and the occupant stays. I keep the flag sticky after the copy leaves range, as its comment says, and add only the emptiness check.

Two smaller fixes. The debug check "more than two Down-type neighbour vios" counts every neighbour in viosN, so it fires on ordinary crowded boards. It should count only those whose eVioFlwDir is Dwn. In eCalculateIntermediateWinddirectionFromEvenNeighbourWinddirectionsXAndY, a difference of 6 is accepted, but it then returns the smaller value plus one. For NORT (0) and WEST (6) that is wrong: the diagonal between them is NOWE (7). I will return NOWE explicitly for that pair and correct the summary.

Tests should cover several cases. A drag that snaps beside an Actor and then drops on it must leave the Actor in place and send the Stop back. This needs the test helper vDragField to accept several intermediate points. A sensor with Then beneath it in the right-edge corner must leave prpMkrVio null. Head-to-head and tail-to-tail deletions must clear the partner's pntPrvVio or pntNxtVio0. A ring of eight Actors must link fully and survive a click without hanging.